When a user opens a listing, for example News, then searches and taps "View all", the results page is another instance of the same listing page. If the user then sorts those results (say alphabetically) and taps Done, the visible list does not reorder. The sort gets applied to the earlier listing further back in the navigation stack instead. The same happens for journals, membership guides, membership FAQs and topic articles. Sorting should always reorder the listing the user is looking at, the one the sort popup was opened from, and not an earlier copy underneath it.

Once Done is pressed in the sort popup, this view model picks a landing page to refresh based on ArticleTypeName. It finds the page by searching Shell.Current.Navigation.NavigationStack for the matching view type, such as ArticlesLandingPage, JournalMainLandingPage, MembershipGuideLandingPage, MembershipFaqLandingPage or TopicsArticlesLandingPage. It takes FirstOrDefault and calls RefreshCollection on that page. The code comment even says that only the first matching page on the stack gets refreshed.

The navigation stack runs from bottom to top, so FirstOrDefault returns the oldest instance. That works only when the stack holds one instance of the type. Going from a listing into search and then "View all" probably pushes a second ArticlesLandingPage on top. The sort then reorders the hidden page, and the visible one stays as it was. The page the popup was opened over is the most recent instance of that type, so LastOrDefault is the right choice. I'll apply that to all five lookups and rewrite the comment to describe the new behaviour. Passing a reference to the originating page into the popup would be more exact. But it would change how the popup is built and opened, which is a wider change than needed. Taking the last instance of the type matches how the user got there. Shell.Current.CurrentPage is a possible alternative, but I'd first have to confirm what it returns while the popup is showing.

Edge cases: when there is only one instance, first and last are the same page, so nothing changes there. When no instance exists, the null-conditional call still does nothing. The queryParams dictionaries that get built next to these lookups stay as they are. I should still check whether any other code in the project refreshes pages with FirstOrDefault in the same way, for example filter popups.

The test should start at home and open News. It should then search "referral", tap "View all", sort alphabetically and press Done. Finally it should check that the titles on screen reorder, with "Consent for a dental extraction" before "A missed referral". That proves the visible page is the one that refreshed.